On a SQLite database whose company table predates the InvoiceHeader column, starting the menu runs the company-name upgrade. That upgrade fails partway and gives no sign of it, leaving tblCompany empty and the original rows stranded in OldtblCompany. The companies should survive a failed upgrade, and the user should be told it failed rather than finding their companies gone.

UpdateCompanyName is meant to send Access databases down the ALTER COLUMN path, but it compares dbaseType() with "MSACCESS", which differs in case from the "MSAccess" check used in the other steps. So Access databases probably fall into the SQLite branch too, and I will correct the string. The SQLite branch renames tblCompany to OldtblCompany, creates a new tblCompany, copies the rows across and drops the old table. The copy names every expected column. When an older table lacks one, such as InvoiceHeader, the INSERT throws and the remaining statements, including the drop, are skipped. The empty `catch { }` then hides the failure, so the user sees an empty company table.

I will track whether the rename succeeded. In the catch, if it did, I drop tblCompany with IF EXISTS, which covers a failure before or after the CREATE, and rename OldtblCompany back. If the rename itself fails, there is nothing to undo. Either way a MessageBox reports the exception text. The test builds an old-shape tblCompany holding "Acme" and constructs Menu while answering "OK". It asserts that exactly one dialog appears, that Acme is still in tblCompany, and that no OldtblCompany remains. In the same file, the MDI-child loop currently activates whichever child comes first; it should skip any child whose name is not frmname.